The WinForms designer code in the desktop project still points its toolbar and context-menu icons at the image resources under the old `BravoMex.PV.Desktop.Images` location. The forms live in `BravoMex.PV.Desktop.WinForms`, and the image resources are now expected to resolve under that namespace. The forms should build and show their icons again, such as new, duplicate, delete and help. Using directives that no longer match anything should also go, since they only keep the project tied to namespaces it no longer needs.

In this designer file, InitializeComponent assigns `tsbNew`, `tsbDuplicate` and `tsbDelete` their images through fully qualified `global::BravoMex.PV.Desktop.Images` references (`neu`, `kopieren`, `loeschen`). The enclosing namespace is `BravoMex.PV.Desktop.WinForms`, and the image resource class is now expected to sit under that namespace. So these references probably no longer resolve. The same pattern recurs across sibling designer files, for icons like `help`, `meldungen_info`, `bearbeiten`, `einfuegen` and `EAutoFuerAlleUebernehmen`.

I could add an alias or a using so the short `Images` name resolves. But designer code uses `global::`-qualified names on purpose, and the designer regenerates them on the next save. The durable fix is to write the full path `global::BravoMex.PV.Desktop.WinForms.Images.*` the way the designer itself would. I'll do that in every affected designer file, not just this one, so nothing is left pointing at the old location. While I'm here, I'm dropping `QuareTix.Common.Translation` from this file, since nothing in it appears to need it. In other files I'm dropping similarly stale usings, such as `BravoMex.PV.Main.Gui.ResourceManager`. Each removal still needs a build check, because a using that looks unused can still be supplying an extension method.

The thing to pin down is that the project compiles and each form shows its icons at runtime. A missing resource name such as `EAutoFuerAlleUebernehmen` fails at compile time, but an empty image does not. A quick smoke test that opens each form and checks that the toolbar and menu items have non-null `Image` values would catch that. I'd also confirm that the `.resx` and Designer resource file really generate an `Images` class in the WinForms namespace.